The tooltip managers are reached through singleton accessors with unclear, inconsistent names: `TooltipManager.Current2()`, `TooltipsManager.Current2()`, and `ToolTipManager.Current()` in the news panel. Anyone reading or writing tooltip code has to guess which spelling a manager uses and what the "2" means. I want every tooltip manager reached the same way, through a plain `Instance()` accessor, across the order entry panels, screens, trading ideas, position info and script lookup. Tooltip text, flags and the order in which tooltips are set must stay exactly as they are today.

In this order entry file, every tooltip on the stop-loss and take-profit controls goes through `TooltipManager.Current2().SetToolTip(...)`. That covers several controls: the SL numeric, the SL limit numeric, the TP numeric, both enable checkboxes and the trailing-stop button. Each call passes a localized string and `false, false`. The text depends on `IsSlTrailingStop`, on whether `SlMode` and `TpMode` have values, and on whether the parent is a `NewStyleOrderEntryPanel`. In that last case the TP tooltip, and the SL tooltip when not trailing, are overwritten with the "matrixOe" variants.

Nothing here is functionally broken. The need is naming. `Current2` says nothing about what it returns, and the code has drifted into several spellings for the same idea. There is `TooltipManager.Current2()` here and in the other order entry and screen files. `TooltipsManager.Current2()` is used by the position info footer, which also calls `RemoveTooltip` and `ClearPending`. `ToolTipManager.Current()` is used in the news panel. I want one accessor name across all of them so call sites read the same and a reader can tell a singleton is being fetched.

I could keep `Current2` as a thin forwarding alias next to the new accessor and migrate callers over time. That leaves two names for the same thing, which is the confusion I'm trying to remove. I'd rather move every caller to `Instance()` in one pass. Whether the old accessors remain on the manager classes as deprecated shims still needs a look in the manager sources. Either way, no caller should keep using them.

The main risk is a behaviour change hidden inside a mechanical edit. I need every call to keep its arguments exactly, especially the two booleans. Most calls pass `false, false`. The position info footer passes `true, false`, and the script description popup passes `true, true`. Order matters in this file too: the new-style panel block must stay after the generic TP/SL tooltips so it still overrides them, and the `!IsSlTrailingStop` guard must stay as it is. In the trading ideas file, the second `SetToolTip` on `UserLookup` runs outside the null-checked block. The comment there says `UserLookup` must exist at that point, and I'm only changing the accessor, not that assumption. I also need `Instance()` to return the same object `Current2()` or `Current()` returned before. Otherwise tooltips registered through one path could not be removed through another, for example the footer's `RemoveTooltip(this)` followed by `ClearPending()`.

Beyond this file, the same rename has to reach the MAM manager localization, trading ideas, the futures fair value screen, the leverage list control, the position info footer, the scripts lookup panel and the news panel. Other files in the project probably use these accessors too. I'll search for every `Current2()` and `Current()` on the three manager types so none is left behind and the build stays consistent.

For tests, a compile across the whole solution is the first check, since any missed call site fails there if the old accessor goes away. Beyond that, a test should pin down four things:
- `Instance()` returns the same object on repeated calls for each manager type.
- After localizing the order entry control, the SL and TP numerics show the expected localized tooltip text in each mode combination: trailing versus not, `SlMode`/`TpMode` set versus unset, plus the new-style panel override.
- In the new-style panel while trailing, the SL tooltip stays the trailing-stop text.
- In the footer, hovering then clearing still removes the tooltip.